The Windows XP skin classes, such as the horizontal scroll shaft, panel, group box and tree glyphs, sit in the grid's UIStyle namespace and can only be built from a ResourceManager. That ties them to the grid, even though other Xceed controls want the same XP look. They should live in a shared UI namespace and accept an already loaded resource set of images. Then any control can reuse them without depending on the grid assembly's resource handling.

Today each XP skin state class, for example ScrollShaftIdle, ScrollShaftDown, ScrollShaftDisabled and ScrollShaftOver, takes a ResourceManager in its constructor. Each passes it to ImageSkinBuilder.BuildFromResource with a fixed image name. The idle state uses the bare name, and the other states add Down, Disabled or Over. All of this sits in Xceed.Grid.UIStyle.WindowsXP and imports Xceed.Grid.UIStyle.Skins, so the skins belong to the grid. I want them in Xceed.UI.WindowsXP, using Xceed.UI.Skins. I also want the constructors to take a ResourceSet instead. A caller can then hand over one resolved set of images, rather than a manager that is tied to one assembly and does its own culture lookup.

I am keeping the resource names and the state split exactly as they are, so the images picked stay the same. The parameter name resourceManager can stay for now. The same namespace and parameter change has to happen across every sibling skin file: Panel, GroupBox, ListBoxBorder, TextBoxBorder, RebarBackground, ScrollBarSizeBox, the group header backgrounds, ExplorerTaskPaneBackground, RowHeaderBorderBackground and Tree. ImageSkinBuilder.BuildFromResource probably needs an overload that takes a ResourceSet. Whatever creates these state classes probably needs to build or pass a ResourceSet, and I still need to check that code. A test should build each scroll shaft state from a ResourceSet and confirm that the right named image loads for idle, down, disabled and over.